The UI test helpers can press buttons and open dialogs. They cannot type into a DataGridView cell the way a user does, and they cannot fire a control's mouse or key events. Tests for the hardware dialog, the small dialogs and the grids need both, so those paths stay untested.

ProgramHost already marshals actions onto the UI thread through Ui and clicks buttons with PerformClick. A test that writes DataGridView cell values directly skips the editing pipeline. CellEndEdit never runs, and the form's handlers for it don't react. To edit a cell like a user, I set CurrentCell, call BeginEdit(True), put the text into EditingControl and call EndEdit, all inside one Ui call so the grid is in a consistent state throughout. If BeginEdit fails, for example on a read-only cell, EditingControl is probably Nothing and the test fails there. That is acceptable.

For events such as MouseUp or KeyDown there is no public trigger. The protected OnMouseUp and OnKeyDown methods are what Windows Forms itself calls. I look them up on Control by name with NonPublic and Instance binding flags and invoke them on the UI thread. Going through these methods instead of calling the form's handlers directly keeps handler wiring under test. A test should confirm that an edited cell reaches CellEndEdit, and that a raised event reaches its handler.